This approval-queue data-access file needs to import the MaterialDesign Base namespace, as the other WebUI pages being reworked alongside it do. With that import in place, the file probably stops compiling, because the `Lazy<string>` used in the member-name display logic no longer resolves cleanly.

The file should build with the import present. Approval queue member names must display exactly as they do today: originator, "Anyone" group routing, and plain member, with or without a permitted override. Creator lookups must stay deferred so that a winning override never touches the creator navigation.

The member-name code passes a lazily evaluated default into the local function `GetDefinedMemberName`. For an originator with `CreatedByUserId`, that default is `d.UpToUserByCreatedByUserId?.DomainUserName`; otherwise it is `apm.MemberName`. For "Anyone" routing with `aps.UserId`, the name is composed as "user (member)". The comment says the point of `Lazy` is that the creator navigation is not evaluated when an override wins. Once `Dravobex.ASPNET.Controls.MaterialDesign.Base` is imported, the unqualified `Lazy` probably becomes ambiguous or binds to the wrong thing. I still need to confirm what in that namespace collides, but every `Lazy<string>` reference is the spot that breaks.

The simplest fix is to spell out `System.Lazy<string>` in the parameter type and at each construction site. That keeps the semantics identical. Other options exist. I could drop the new import, but it is wanted for consistency with the sibling files. A using alias would need a closed type such as `System.Lazy<string>` under a new name, which adds a name for no gain. Switching to `Func<string>` would still defer the lookup but drops `Lazy`'s caching and changes the documented contract. So full qualification is the least invasive choice.

There are three call sites, including the one embedded in the interpolated string, and all of them must be updated. Nothing else in the logic moves. The `.Value` read of `AllowMemberNameOverride` and the `preResolvedUser` reuse check stay as they are.

For verification, the project must compile. Each branch should still produce the same text, with and without an override. When an override applies, the creator navigation should not be evaluated.